Every DataType extension wrapper (GetName, ToInterfaceType, CanBePublic, IsEnum, IsRef, IsNumeric, IsArray, GetDefault, CanBeArrayType, HideType, AllowConnection) builds a fresh managed array on each call just to pass one to three argument pointers into the native runtime invoke. These are small queries that the visual scripting code probably calls very often, for example while checking connections. Each one leaves a short-lived object for the garbage collector. The wrappers should return exactly what they return today, with the same argument order and exception behaviour, but stop creating managed garbage just to build the argument list.

Each wrapper follows the same pattern. It sets an exception slot to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer and IntPtr.Zero as the instance, because these are static methods, and passes a `new void*[]` holding the argument addresses. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the result. Booleans are unboxed through il2cpp_object_unbox. Object and Type results come back as null when the pointer is zero and are wrapped otherwise. The string from GetName is converted into a new managed string. The one-element array (three elements in AllowConnection) is the only managed allocation whose sole purpose is the call, and it becomes garbage as soon as the invoke returns.

The cause is simply how the argument block is built. The native side only needs a contiguous run of pointers that stays valid for the length of a synchronous call. A GC heap array does that job, but it costs an allocation, and it probably also has to be pinned or marshalled when it crosses into native code. A block on the stack meets the same need for free. Every method is already declared unsafe and already takes `&dataType`, so `void** args = stackalloc void*[] { ... }` fits naturally. I then pass args where the array was. I am hoisting the block into a local before the call because a stackalloc of pointer type can only initialize a local and cannot appear directly as the call argument.

I also considered a static cached `void*[]` reused across calls. The shape of the code invites it, since every method has the same arity, but it is shared mutable state. It would break under reentrancy if the invoked managed method calls back into one of these wrappers, and under concurrent callers. A stack block has none of those problems and dies with the frame. Pinning a pooled array is more machinery for no gain.

Some edge cases need checking. Taking the address of the dataType and otherType parameters is fine because parameters are fixed variables. In AllowConnection the third slot holds the native string pointer itself, `(void*)intPtr`, and not its address. I have to keep that, and keep the order dataType, otherType, string. The existing comment says exactly this. The invoke is synchronous, so the stack block outlives every native read of it. The stackalloc initializer syntax needs a reasonably recent C# language version, so I should confirm the project builds with it. I also need to confirm that il2cpp_runtime_invoke has a parameter that takes void** directly. The comment in AllowConnection points at "line 244" for the exception rethrow, and that reference still needs a look since line numbers here are shifting.

Nothing outside these wrappers should need to change. The method-info pointers, the exception handling and the result conversion stay as they are. Callers keep the same signatures and semantics.

A test should call each wrapper across a spread of DataType values and compare the results with the current behaviour: names, interface types including the null case, boolean predicates, and GetDefault including both null and boxed value-type defaults. For AllowConnection it should cover connections that are allowed and ones that are refused, so that a swapped argument order or a string passed by address shows up at once. A native exception should still surface as a managed exception. If the harness allows it, I would also check that repeated calls to something like IsEnum no longer allocate managed memory for the argument block.